The lobby's test classes each carry their own copy of the same setup. Signing in as a guest or a Facebook player, having the game server send the player's detail, checking that the menu is up, writing a player's record the way the server saves it, reading a record back, and tapping a button are all written separately in each class, in slightly different ways. The shared test host offers only a bare guest sign-in. I want these steps in the shared host, so every lobby test reaches the menu and handles records the same way, with no duplicated setup to drift apart.

Today the host's `Guest(account, seconds)` sets `STANDIN_GOOGLE_ACCOUNTS`, starts the "lobby" scene, taps `LoginPage.PlayAsGuestOperation` for the given seconds, and clears the variable in a `finally`. That is all it does. So the page tests wrap it in a private `Login` that asserts `MenuPage` is shown. The table tests do the whole sequence by hand so they can also use the Facebook path through `STANDIN_FB_USER` and deliver a `PlayerDetail`. The shop tests build their own `UserDetails` record, their own `Deliver`, and a `Press` that only returns a lambda. The page tests have their own `Player` and a `Stored` lookup.

I'll replace `Guest` with a `Login(account, facebook, params detail)`. It picks the Facebook or guest operation, sets `STANDIN_FB_USER` from the argument so a guest run leaves it null, delivers `PlayerDetail` only when detail arguments are given, and always asserts the menu. That one call covers all three existing callers. `Player` moves over with `refcode` defaulting to 0, because the shop never set a referral code. `Row` uses `LoadOrCreate` instead of `Load`, so a missing key gives an empty object rather than a null. `Press` invokes the button and runs 0.2s of frames, so the shop passes `() => Press(pack)`.

Timing changes too. The tap no longer takes a custom wait, and the shop's old `Deliver` used to run 2 seconds afterwards. So the shop's `AtMenu`, `DeliverTime` and `Buy` need an explicit `EngineHost.RunSeconds(2)` after delivering. The shop's record also now uses today's date and gains `coins`, `LChips` and `ReferalCode`, which probably doesn't matter for its assertions but is worth checking. Nothing new needs testing here: the existing leaderboard, admin panel, shop and table tests should still pass with the shared helpers, including the Facebook stake cases.